Returning from the category list resets the selection to the first row only when the user cancels. A confirmed choice leaves the old row selected, though the comment says both should reset. Separately, a reader that finds no address row is never closed. Both should behave consistently.

When the previous view was the category list, the selection index nSel is set to 0 only if prevView.p_vlState is Cancel. The comment above that line says a confirmed choice resets it too, so the Ok case is missing. I'll extend the condition to cover Ok as well. I'll keep nSel untouched for other leaving states, because other views have their own cases.

In the address lookup, dr.Close() runs only in the branch where a row was read. The comment there even admits that a reader with no rows stays open. I'll add an else branch that closes the reader when it isn't null. The null check matters because I haven't confirmed that the query helper always returns a reader. This also matches the null-guarded closes going into one of the related files.

A test should check two things. First, that nSel becomes 0 after both Ok and Cancel from the category list. Second, that an address lookup with no matching row leaves no open reader behind and still reaches the bFound == false path.